The public process field in the FFplayer wrapper is named as if it held an ffmpeg process, but it holds the ffplay process that the class starts and stops. The name should say what it holds, so that anyone using the player is not misled.

The class starts a process with standard input redirected. It stores that process in a public field called ffmpegProcess and keeps its standard input in a static StreamWriter. On stop, it writes "q" to the writer, closes and disposes it, then calls CloseMainWindow and Close on the stored process. This class lives in the FFplayer namespace, so the process it holds is probably ffplay rather than ffmpeg, and the field name misleads readers. I am renaming it to ffplayProcess and updating the assignment after Start and the two calls in the stop path. Nothing about behaviour changes.

The field is public, so any outside code that reads ffmpegProcess will stop compiling. I still need to search the project for such references. I rename instead of adding an alias property because a second name would keep the confusion alive. No new test is needed. The existing start and stop paths should still build and run as before.